The networking helpers can parse and format end points, but they cannot tell which IPv4 addresses this machine can be reached on. Users who want to connect from another device need that list. It should cover only interfaces that are up, leave out loopback, and name each address once.

Today this networking class only parses and formats end point strings. Anything that invalid input reaches ends in an ArgumentException. Nothing in the class enumerates the host's own addresses, so any screen that wants to show where a remote client should connect has nowhere to get them. I plan to add a static method that walks NetworkInterface.GetAllNetworkInterfaces(), keeps only interfaces whose OperationalStatus is Up and whose type is not Loopback, and collects the unicast addresses whose AddressFamily is InterNetwork. It returns them as strings, with Distinct so that an address shared across interfaces appears only once. A LINQ query keeps this compact, and it needs the System.Linq, NetworkInformation and Sockets usings.

I return strings rather than IPAddress because callers will probably just display them. IPv6 is left out on purpose. The call can be slow or can throw on some systems, and the caller will probably run it off the UI thread. That fits the new UIScheduler, which lets the result be marshalled back. A test should check that no loopback or IPv6 address appears and that there are no duplicates.